Several service files under RenteFen.Services import namespaces they never use, such as Solid.Tools.Date, BriveVan.Interfaces and SL_Tools.CacheManager. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The aim is to prune them without changing behaviour.

This file's using block pulls in Solid.Tools.Date, Solid.Tools.Array, Solid.Tools.Globalization, BriveVan.Interfaces, SL_Processes.Interfaces and SL_Tools.CacheManager. The class body appears to rely only on the concrete process classes, SL_Tools.Conversion, SL_Tools.Connection, SL_Tools.Enums, and the MisaFen and SoltaRix object types. The extra directives are probably left over from earlier refactors. I drop only the imports I can confirm are unused. The comment on the SL_Processes.Interfaces line still names ISessionProcess and the other interfaces, so I need to check that no interface type is actually referenced before removing SL_Processes.Interfaces. The same applies to BriveVan.Interfaces, and to any extension methods from the Solid.Tools namespaces that a plain text search could miss.

I am doing the same cleanup in the sibling service files: SL_Tools.Exception, Solid.Tools.Files, the SL_IContainers and SL_Business sub-namespaces, MisaFen.IObjects.WOS and others. I am not using a global suppression, because it would hide real dependencies. A build with no new errors is the test. Warnings about unused usings should disappear.